The database schema test builds its information_schema query by splicing each table name into the SQL text. The test helpers across the suite are moving to parameterized queries. This test should pass the table name as a query parameter instead.

Right now the schema-creation test loops over the expected table names, from m_instances through table_last_update. For each one it interpolates the name, inside quotes, into a COUNT(*) query against information_schema.tables and asserts the result is 1L. The names are fixed literals, so nothing breaks today. Still, the test teaches string-built SQL, and the rest of the suite is moving away from that. The LicensedProgram device inserts now collect MySqlParameter values, and Host.Start is gaining a parameters argument as well.

The test database helper's Scalar is gaining a params MySqlParameter[] argument that it adds to the command. So the call here can keep the same query with a placeholder, @table, and pass a MySqlParameter for it. I need to import MySqlConnector for that. COUNT(*) still comes back as a long, so the 1L comparison stays valid. Callers that pass no parameters keep working because the argument is params.